When the valve outlet Mach number is above 0.3 and the model's stored Mach limit is neither 0.2 nor 0.3, no spectrum gets filled. The level at 1 m then comes out of zero arrays. Such models should instead get the normal internal sound pressure and transmission loss calculation, so they produce real results.

Right now, when Mo exceeds 0.30, the code picks the outlet correction by the model's stored Mach limit. There is one branch for 0.2 and another for 0.3. The comment says that any other limit falls through both branches. The spectrum arrays are never populated, and Lpe1m_fi and the level at 1 m are computed from zeros. That is a silent wrong answer, not an error.

The least disruptive fix is a final else on that chain that calls Calculate_ValveInternalSoundPressure_And_TransmissionLoss. I pass it the same arguments the normal path uses, including the 101325 reference pressure, so these models get the ordinary result rather than nothing. I could reject the unknown limit or clamp it to 0.3, but that would invent a correction the model didn't ask for. I'll update the comment to match.

A test should use Mo above 0.3 with a limit such as 0.25 and assert that Lpe1m_fi is non-zero and equals the normal-path result. The 0.2 and 0.3 cases should come out unchanged.